Callers of the database client contract can only work with records by key or as whole sets. They have no way to ask for records matching conditions on their fields, such as every record with a given status. They also cannot reach the underlying connection to learn its connection string. Both are needed now that a SQLite-backed client is being introduced.

The IDatabaseClient<T> contract today offers keyed access, RemoveRange and RemoveAll. Anything more selective means loading records and filtering them in memory, which the SQLite implementation can do far better in SQL over its per-property columns. So I am adding Where to the interface. It takes a field expression, an Is comparison and a value, and returns an ISelectionProvider<T> so that further conditions can be chained and joined with AND before Select runs. Keeping the first Where on the client means callers never have to construct a provider themselves.

I am also adding GetUnderlyingConnection, returning IDbConnection rather than SQLiteConnection so the contract stays provider-neutral; this needs System.Data. Every implementer of the interface, including any test fakes, will have to grow both members, and that still needs checking. Tests should pin down that chained conditions intersect rather than union, that a null field throws, and probably what GetUnderlyingConnection returns before OpenConnection has been called.